Every transmission a Radio sends is stamped with the radio's own Callsign, whatever callsign the message carried. Because of this, a transponder reply can go out with the wrong callsign. A message that already carries a callsign should keep it. Only messages with no callsign should get the radio's Callsign.

Right now TransmitMessage assigns message.Callsign = Callsign every time before it builds the RadioTransmissionContainer. That discards any callsign the caller put on the message. The case the new test covers is a transponder that first runs in Mode C and only later switches to Mode S. The aircraft's Mode S reply should carry "Hawk 1-1", and the interrogator should see that name. Probably the sending radio's own Callsign is not the aircraft's callsign in that setup, so the overwrite hides it. I could also change how the transponder's radio is created. The simpler fix sits in the send path: fill in the radio's Callsign only when message.Callsign is string.Empty.

The check compares against string.Empty, so it assumes an unset callsign is empty and not null. I still need to confirm what RadioTransmission defaults it to. The doc comment has to describe the new rule. The test should pin down that the Mode S reply seen on 1090 MHz carries "Hawk 1-1" after the Mode C start and after the radios connect.